The map layer wrapper can only create a brand-new native layer. When the engine hands back a layer it already owns, such as a child of a map or group, there is no way to wrap it. Callers also get no correctly typed group, raster or vector wrapper for it. The base layer also cannot report whether it is still usable. It cannot read or set its name and visibility state, or return its spatial reference. Separately, the event-type references in this file no longer resolve cleanly. Existing native layers need to be usable from managed code without being freed by the wrapper.

Today MapLayer has only a protected parameterless constructor. It sets up the callback and the listener, and it releases the base object in its finally block if a step throws. RegisterLayerCallback stores the delegate's function pointer on the listener. The PropertyChanged accessors register or remove the native observer at offset 12 into m_native, and only while handlers exist. __OnFinalize mirrors that removal before the GC handle is freed. Nothing lets the class adopt a pointer the engine already holds, and the base class exposes no basic layer properties.

For adoption I add a protected (IntPtr, object) constructor that chains to this(). That reuses the callback and listener set-up instead of duplicating it. It then points m_native at the caller's layer and sets m_isFree to false, so disposal never frees engine-owned memory. Observer registration happens lazily in the add accessor and reads m_native at that moment, so setting the pointer after this() is fine. I still need to check that the parameterless constructor does not itself create a native layer, because that layer would be orphaned when m_native is overwritten. A static factory next to it reads the native type through GLayer_GetType. It builds a GroupLayer or a RasterLayer for those types. SFeature, Annotation, V6xFile, CAD and GeomNet all get a VectorLayer. Any other type falls back to a plain MapLayer, so callers always get a usable wrapper. A null pointer gives null. Each subclass needs a matching (IntPtr, object) constructor, which I still have to confirm or add.

IsValid requires a native pointer, a listener, and GListener_isProValid on that listener. Every new accessor checks it first. On an invalid layer, Name returns an empty string, State returns LayerState.UnVisible, and both setters do nothing. Reading the name handles a null native string. Setting it maps a null value to empty, skips the call if conversion fails, and frees the converted buffer afterwards. GetSrefInfo fills a fresh SRefData through its handle. It returns null when the native call reports a value of zero or less, so callers never get a half-filled reference. That needs the SpatialRef namespace. AttachData and GetData are virtual with neutral defaults, false and null, because the base layer binds no data. Data-bearing subclasses override them, which matches how G3DLayer shapes the same pair.

The unqualified EventType is the other problem. G3DLayer moves from RalteTec.Common.EventType to global::EventType, and the map class moves to Module1 with global::EventType as well. So the plain name is probably ambiguous or binds to the wrong enum now. I qualify every use as global::EventType: the register and remove accessors, __OnFinalize, and RegisterLayerCallback. That way the native event code is the one passed. I mark RegisterLayerCallback and the constructor unsafe because they touch pointers.

__OnFinalize becomes protected. The subclasses built by the factory probably need to run the same observer removal and handle release from their own dispose paths, rather than copying it. I need to check that none of them already declares a member with that name.

Tests should cover the following. A zero handle gives null. Each layer type maps to the expected wrapper class, and an unknown type gives a plain MapLayer. Disposing a wrapped layer leaves the native layer alive. Setting and then reading Name returns the same value, and a null name becomes empty. An invalid layer returns empty, UnVisible and null without touching the native layer. The base AttachData returns false and the base GetData returns null. Attaching and detaching a PropertyChanged handler on a wrapped layer still registers and removes the observer.